During product conversion, deleting a logged tag from a data logger group leaves that group's array info keyed by the old positions. The tags after the deleted one then lose their array info or pick up a neighbour's. Each remaining tag should keep its own array info after the deletion.

The conversion loop walks a group's LoggerGroupTags, logs the deletion and calls RemoveAt(j). TagListArrayInfoDictionary is keyed by group index and tag position, in the form "i_j", and the loop leaves it untouched. After the removal, every tag past j sits one slot lower while its array info stays under the old key. So a tag that moves to position j is matched with the deleted tag's entry, or with none. The external logger has the same loop over _tagListArrayInfoDictionary and needs the same fix. Its comment about the group being cleared should be reworded too.

Rebuilding the dictionary would be heavier, so I shift the keys in place. For each k from j up to, but not including, the new count, I drop "i_k" and, if "i_(k+1)" exists, re-add that entry as "i_k". Then I remove the now-stale last key. A test should log array tag 6 after tag 5, delete 5, and assert that "0_0" returns tag 6's info for both loggers.